The legal-form enumeration (EntiteJuridique) is referred to by a different set of names almost everywhere it is used. The same client can therefore land in unrelated branches depending on which code reads it. The goal is one consistent list of legal forms used across the letters, diagnostics, providers and constraint code. That list covers individual in business, general partnership, limited partnership, participation partnership, co-exploitation, share-capital corporation, nonprofit, trust and estate. Every place should then treat a given client's form the same way.

In the letter-conditions code, the switch on `_currentEntiteJuridique` picks a chiffrier section by legal form. ENTREPRISE goes to "300000". SENC, SPLP, SPM and SENCREC go to "310000". OBNL and OBNLST go to "330000". OBSIA does nothing, and PERSPHYS explicitly sets null. Those names don't line up with the forms the signature provider, the equity diagnostics and the salutation variable switch on, so the mapping can't be trusted. I'll move this switch onto the canonical forms. The sole proprietor (particulier en affaires) maps to 300000. The four partnership-like forms, including co-exploitation, map to 310000. The share-capital corporation and OSBL map to 330000. Fiducie keeps the bare break, and Succession sets null.

Per the existing comment, the bare-break and uncovered forms leave the section null, because it was just cleared. I prefer renaming to one set over adding aliases or a translation table, since a translation layer would keep the divergence alive. Other switches and the constraint-flag builder move in step. Any persisted or serialized enum values still need a look. A test should pin each legal form to its expected section key, including the null ones.